The sensor components (PowerMonitor and its siblings: pressure, orientation, GPS and others) still use the old bare sensor-type enum and guest-level read access on their published attributes. Access is now expressed through the role model, and sensor types are now scoped under the sensory device manager. The sensors should compile against the current API, and their voltage, power and current readings should require an ordinary user role rather than guest access.

Today PowerMonitor passes SensorType.POWER_MONITOR to its base constructor. Its three published attributes, #.voltage, #.power and #.current, declare ReadAccess = ApiAccessTokenType.Guest. The enum and the token type no longer match how the project expresses these things. The sensor type is reached through SensoryDeviceManager.SensorType, and read permission is given as an IonRole. I need a using for Ion.Services.Core.Common to bring those names into scope. The POWER_MONITOR member name appears to survive in the new enum. The pressure and orientation sensors, by contrast, map to shortened names: PRESSURE and ORIENTATION. I'll double-check that POWER_MONITOR really exists under SensoryDeviceManager.SensorType.

For access I'm choosing IonRole.User, not a guest equivalent. That is the level the other sensors move to as well, so the whole SystemService family stays consistent. I'm not adding a compatibility alias for the old enum. A single namespace keeps the attribute registration uniform. Only the ReadAccess value changes in each attribute; the other settings stay as they are. IsPublic = true, IsExportable = false and the "system"/"SystemService" routing all stay put. A test should check the following: PowerMonitor registers with the power-monitor sensor type, all three attributes still register, and a guest-level caller is refused while a user-role caller can read.